The shared test helper that starts a phone at the main screen can't run against a caller's own instrument pair: it always attaches a fresh one. It also always goes all the way to the main screen. The cloud tests need the same instruments the cloud data is published for, and they need to stop right after the entry flow so registration and consent screens can be driven by hand.

Right now PairedPhone.AtMainScreen takes only an optional beforeStart callback. It always builds a PairedPhone from InstrumentPair.Attach() and a new Phone, then awaits Phone.ToMainScreen and stores the result in Main. The cloud helper now writes the store and publishes data for the HIIDs of a specific pair before the server starts. So that pair has to be the one the phone connects to, not a second freshly attached one. Registration also wants to handle the permission request, tour and consent itself, in whatever order they come, instead of having ToMainScreen go on past them.

I'll add two optional parameters, pair and entryFlowOnly. With pair ?? InstrumentPair.Attach(), existing callers keep the current behaviour. When entryFlowOnly is set, the helper awaits Phone.ThroughEntryFlow and returns without setting Main, so Main stays null in that mode. The existing try block still wraps both paths. Tests should check that a caller's pair is the one actually used, and that Registered works through entryFlowOnly.